The comments in this effect-routine file describe the code using member names that do not exist anywhere in it, such as curEffectCount, effDamageStart, localPoint, effOffset, isLocalID and stockImageID. The code itself uses asw, asr, auu, bjc, lnd, fhx and similar names. A reader has to guess which field each comment means, and a wrong guess about a timing or cleanup rule is easy to make. The comments should name the members the code actually uses, so that each explanation can be checked directly against the line below it. Behaviour must not change.

Each routine in this part of brabeza41 (lrd, lre, lrg through lrm and the ones after) is keyed on the frame counter asw. It ends against asr, moves through auu and walks the lez list. The comments above them are accurate about the logic, but they name things by a different vocabulary. "curEffectCount" stands for asw, "effDamageStart" for asr, "localPoint" for auu, "effOffset" and "effShiftY" for bjc and bjh, "isLocalID" for lnd, and "stockImageID" for the fhx counter on ObjectItem. None of those descriptive names appear in the code, so every comment needs a mental translation first.

That is the whole problem: the comments and the code name the same things differently. I can pair each name from the lines it describes. "returnX is set to baseX" sits over a branch on lnd(1) that involves bjs and ass. "effAsset 150/113" is the asp comparison. "speedX" is fhq, "hitRadiusX" is fhy, "curStep/maxStep" is fiv/fiu on BulletObject, "isUnitAttackNow" is bor, "effDiffY" is ata, "effCond" is atr, "moveType" is fhw, and "RandomInt(3)" is Utility.juo(3). The note about delayTimeCount names its base as EffectUse, and in this file that base is brabeza112.

Renaming the members to the readable names is the other fix the code seems to invite. I am not taking it. brabeza41 is a partial class, and other parts, such as the file holding lpj, read the same members. brabeza39 also derives from brabeza112 and uses asp, asw, aux and so on. Renaming would spread into every one of those files and carry real risk for something that is only about readability. Changing only the comments leaves every statement exactly as it is. The sibling files get the same pass: in brabeza39, typeEffect becomes asp, frameDelay becomes aux and subType becomes kmh, and in the lpj file, IsInterrupted becomes lnd and HitTarget becomes avp. That keeps the wording consistent across the class.

For edge cases, I only substitute a name where the line under the comment makes the mapping plain, and I leave the sentence's meaning alone. The offset schedule in lre (0, 70 … 280, hold 330, then 220, 110, 0) and the lrk firing rule stay word for word apart from the names. Some wording, such as "faceRL" next to atw or "Move" in the header, still reads as descriptive text. I should check those separately, not guess at them mid-sentence. Line wrapping changes a little where a name gets shorter, so I should reflow gently and not split a sentence in a way that changes what it refers to.

Nothing else needs to change with this: no signatures, no call sites, no data. The only edits are inside comment lines and doc comments, so the compiled output should be identical.

A test cannot really check comment text. What it can check is that behaviour is untouched. The build should succeed and produce the same output, and a comparison of the file with comments stripped should show no differences. A reviewer reading the changed comments should be able to find every identifier they mention, such as asw, asr, auu, bjc, bjh, lnd, fhx, fhq, fhy, fiv, fiu, bor, ata, atr, fhw and juo, in the surrounding code.